Two bugs in block unlocking. When a mystery zone is rolled (a -2 row when the outfit is worn, or a -3 row when it isn't), the random heights get written into the shared prerequisite table. Later loads then no longer see the -2 or -3 marker. Also, force_unlock_block looks up the block's END in the loaded zone list by block id, so it reads the wrong row whenever that list is filtered. Both should leave the table intact and use each block's own row.

Today, when load_blocks meets a row whose HEIGHT_START is -2 (with the outfit worn) or -3 (without it), and no mystery zone is in use yet, it passes constants.BLOCK_UNLOCK_PREREQUISITES[i] itself to set_hieghts_for_random_area. The comment there even says the row is changed in place. So the shared table loses its -2 or -3. Once that happens, the row will probably be read later as an ordinary zone. I want the rolled heights to go on a clone of the row, and I want that clone kept in a field, m_mystry_zone_row, for the rest of the game.

The reload case matters. An unlock calls load_blocks again within the same game. m_mystry_zone_in_use still blocks a second roll, so without another branch the mystery zone would simply disappear. I'll add a branch ahead of the -2 and -3 checks: if a mystery zone is in use and this table row has the same BLOCK_ID as the kept row, add the kept row again. That way the same zone object survives, heights included, and the table stays untouched.

force_unlock_block currently reads m_block_unlock_prerequisites[(int)block_id]. That list holds only the rows loaded this round, so its positions don't match block ids. Reading the block's own row of constants.BLOCK_UNLOCK_PREREQUISITES fixes it. The log line can print block_id directly.

Tests should pin down four things for BABY's row. After an unlock reload, the same array instance is still in the zone list. Its start height is at least 30. The table entry still reads -2. A separate test should check that a forced MEG unlock sets its piece count to the table's END and records MEG as just unlocked.